The pagination logic in the playlist printer is hard to read. It uses a misspelled local variable "heigth" and vague throwaway names like "tmp" for two unrelated values: the number of rows that fit on a page, and the index where the current page's items stop. Rename these so the page-count and per-page loop code explains itself. Printed output must not change.

When allPage is still 0, the code measures a row height from playListFont plus 2.160f. It divides the usable 245 units, less footerFont's height plus 4, by that row height to get contentsNum. It copies contentsNum into a local, derives allPage from printContents.Count using Math.Max(tmp - 1, 1), then sets contentsNum to one less, probably to leave a row for the column headers. Later, the per-page drawing computes (page_Cnt + 1) * contentsNum into another "tmp" and loops while cnt is below it and cancel_Flg is false. Both locals are called "tmp" but hold different things, and "heigth" is a typo.

I will only rename: "height" for the row height, "rows" for the rows that fit, and "pageEnd" for the exclusive upper bound of the item loop. The arithmetic, the Math.Max guard, the 2.160f and 245 constants, and the loop condition all stay as they are. Nothing else needs to change, because these are method locals. An existing print of a multi-page playlist should give the same page count and the same items per page as before.